The consistency check for a tag's business logic object never finds the make state it should. The lookup key is built under the dependency provider's name but is read from the make state provider. Tags should report whether their recorded make state is consistent.

Right now the method casts the tag's data type to IBusinessLogicObject, takes its CoreObject, and builds a domain entity id through DomainEntityIdFactory.Create. It passes the working context, the provider name "Siemens.Welrator.Lang.Build.DOL.SplMakeDependencyProviderDlc" and the core object's id bytes. It then asks SplMakeStateProvider.TryGet for an ISplMakeState under that id. The existing comment already admits the mismatch. An id keyed to the dependency provider's name probably never matches any entry the state provider holds, so TryGet yields null, and IsConsistent is always handed null regardless of the real state.

The narrow fix is to build the id with "Siemens.Welrator.Lang.Build.DOL.SplMakeStateProviderDlc", so the key and the provider it is read from agree. I also update the comment. I'm not switching the lookup to the dependency provider, because the code wants an ISplMakeState, which is what the state provider serves. I still need to check that the state provider really registers entities under that exact name string and with the same id-bytes convention. I should also search for other places that build ids for SplMakeStateProvider with the wrong name. The invalid-cast behaviour for non-business-logic types stays as is. A test should store a make state for a core object and assert the check finds it and reports the actual consistency, not the null-case result.